The Midafen menu entries for FFE, Documents, Companies and Systems still open a separate stand-alone window built on the SYVARO MidafenViewModel, which is the older form of the perspectives. The client's shell now hosts these perspectives as modules, so users end up with a second, out-of-place window instead of the view they work in. Each of these menu entries should bring up the matching perspective inside the client's shell, the same way the systems and components import already follows the client's module. This keeps one consistent place for these views.

Right now OpenNewMidafenFFE, OpenNewMidafenDocuments, OpenNewMidafenCompanies and OpenNewMidafenSystems each repeat the same four steps. They get MidafenViewModel.GetInstance(oProject), call Perspectives.ShowPerspective with Details, Documents, Companies or Systems, then call View.Show() and View.BringToFront(). The FFE handler also wraps this in SetPointerHourGlass and SetPointerArrow. The result is the stand-alone SYVARO window, which is what the shell's perspective modules have replaced. The import handler more than a thousand lines earlier already takes the other route: it resolves a wrapper from Frontend.Infrastructure.DI.Container.Instance and shows it as the client's module binds it. I want these menu entries to match that.

I'll resolve Desktop.Common.MainViews.IModuleManager from the same container and call SetCurrentModule(GetPerspectiveModule(type)). The old perspective types map onto the shell's ModuleType values: Details becomes Ffe, Documents becomes Docs, Companies becomes Company, and Systems stays Systems. I should check those enum members against the shell's module definitions so each menu entry lands on the view it opened before. Since the same two lines would otherwise appear four times, I'll put them in one private helper that takes the module type. It gets a short comment explaining why the stand-alone window is gone. I'm not adapting MidafenViewModel or keeping it behind a flag, because the goal is to stop using it from this window entirely. Once nothing here refers to it, its using alias goes too.

I'll write the new references with global:: qualification, and update the existing Frontend container call in the import handler the same way. The code sits inside namespace Torvoza.Galtenix, so a nested namespace named Frontend or Desktop could shadow the root one. The alias removal may also change how some names resolve. Qualifying fully avoids both problems.

A few edge cases need a look. The old calls passed oProject into GetInstance, and the new call passes no project. I should confirm the shell module picks up the current project on its own and does not show stale data when several project windows are open. I also need to check what GetPerspectiveModule does for a type the shell has not registered, for instance whether it returns null and whether SetCurrentModule tolerates that. The hourglass bracketing stays only on FFE, as before. OpenNewMidafenDataSource, OpenMidafenDynamicWindowEditor and the other handlers are left as they are.

A test should pin down that each of the four menu handlers asks the module manager for the correct ModuleType and makes that module current. It should also check that no MidafenViewModel instance or stand-alone window is created. A mocked IModuleManager registered in the container would probably be the simplest way to check both the requested type and the SetCurrentModule call.